After initialisation the receiver stops sending ReceiverTime, PosCovCartesian, DOP, PVTResiduals and RAIMStatistics, and Stream9 carries only measepoch. Time, covariance, DOP and integrity data are lost, and measepoch is sent twice. Stream9 should keep its intended block set at one-second rate.

The initialisation sequence configures Stream9 on the port with ReceiverTime+PosCovCartesian+DOP+PVTResiduals+RAIMStatistics at sec1. Stream8 gets measepoch+measextra and Stream10 gets the almanac and navigation blocks. After that, a further setSBFOutput command reuses Stream9 with only measepoch. The comment beside it says so: it replaces the earlier Stream9 setting. So the time, covariance, DOP, residual and RAIM blocks are never streamed. measepoch also goes out twice, once on Stream8 and once on Stream9.

The fix is to drop that trailing Stream9 command and its comment. I am not moving it to another free stream number, because measepoch is already on Stream8 alongside measextra. The elevation mask setup that follows stays as it is. A test should check that the commands sent during initialisation set Stream9 once, with the five-block list, and that measepoch appears only on Stream8.